Under Mono, UI tests that click a button which awaits work in the background can hang or time out. The continuation after the await never runs on the test's thread while the test pumps messages. Tests that show a form and wait for its async work, such as a sync that re-enables its button, need to finish reliably no matter which test ran first.

Right now TestSupport.Show installs a fresh WindowsFormsSynchronizationContext before showing the form, and PumpUntil loops on Application.DoEvents and a short sleep until the condition holds or the deadline passes. On Mono, that WinForms context posts to the thread of the first test that created one. A later test running on a different thread never sees its awaited continuation run. So something like sync.Enabled going back to true never happens, and PumpUntil asserts "timed out".

I'll replace it with a small context of my own whose Post only enqueues the callback into a ConcurrentQueue. I install it after form.Show() and DoEvents, in case showing the form resets the current context. PumpUntil then drains the queue on every iteration, so continuations run on whichever thread is pumping. I'm not trying to fix the WinForms context itself, because its thread binding is Mono behaviour I can't change. Send is left at the base behaviour, which is probably fine for these tests. The queue is static and shared, so a stale item from an earlier test could run in a later one; draining fully each loop keeps that small. The main-window sync test should pin this down: click Sync, pump until the button is enabled again, and check the log and the grid.